The equipment-attribute update endpoint looks up the equipment by serial and the attribute by code. It does this with its own inline SQL select, then reads the id out of a DataTable row. The catalogue sync code does the same kind of "find id by code" lookup in its own way. We want these existence checks to go through the project's shared lookup helper, so that all of them behave the same way. The per-item results must not change: an "error|…" line for unknown equipment or attributes, and "ok|…" otherwise.

Today, inside the loop over atributosActualizados, each value triggers two ad hoc calls to f_dtt_ejecutarParametros. One selects id from equ_equipo by equipo_serial, the other selects id from cat_atributo by atributo_codigo. Existence is decided by Rows.Count being zero. When a row exists, the code passes equipo.Rows[0]["id"] and atributo.Rows[0]["id"] as boxed objects into both the deactivating update and the insert into equ_equipoAtributo. This duplicates lookup logic that ConsultaBD.f_int_buscarValor already offers: given a column, a value and a table, it returns an int id. The catalogue sync elsewhere is moving to the same helper for its codigoInventario check, so I want to align this code with it.

I'll replace both selects with ConsultaBD().f_int_buscarValor calls, keeping the same column and table names. Zero then becomes the "not found" signal, and the resulting ints go straight into the update and insert parameters. The error message, the continue, and the "ok|" line stay as they are. I'm not adding a wrapper of my own, because the shared helper already exists and the sync code is using it too. One assumption needs checking. I'm relying on f_int_buscarValor returning 0 when nothing matches. I still need to look at how it handles a null code, since the ?.ToString() can yield null, and at whether it filters on active or anything beyond the plain equality the old select used. If it filters more, the lookup would be stricter than before.

A test should cover three cases. An unknown serial or attribute code produces the error line and writes nothing. A known pair deactivates the previous non-OT, non-report rows and inserts the new value with the resolved ids. A batch mixing both cases returns one line per value.